The LDD700 remote-control wrapper for the EVRARIA OCT device is cluttered with noise that makes it harder to read and review. Nearly every command method stores the result in a local that is set to 0, overwritten, then returned. Several places allocate a list only to discard it immediately. Two boolean helpers wrap a comparison in a redundant ternary. The MakeSendCommand overloads take a misspelled parameter name that also calls the int and double versions strings. I want this tidied up with no change in behaviour, wire format or return codes. The QATEST view handler should get the same treatment.

Today most of the LDD700 API methods follow one template. They declare `int nRes = 0` and a throwaway out string, assign `nRes` from `SendAndRecieveCommand`, and return it. The thin wrappers above them, `SetProgram`, `SetRemoteControl` and `EnterRemoteMode`, do the same with `start`, `set_remote_mode_type` and `enter_remote_mode`. The initial 0 is never observed, because the assignment always happens before the return. The local is only indirection. I can return the call result directly and every method still hands back exactly what `SendAndRecieveCommand` produced. In `set_remote_mode_type`, the early `return 2` path for an unrecognised mode stays as it is. Only the final send collapses.

The list allocations follow a similar pattern. In `get_last_job_result`, `get_last_seq_result` and both `get_last_job_metric` variants, a `new List<string>()` is created and then replaced by the result of `ParseReceiveMsgVer2`. The empty list is garbage the moment it exists, so I declare the variable at the point of that call. In the `GetKHD_AVG`, `_MIN`, `_MAX`, `_LowSum`, `_HighSum` and `_Total` getters I drop the initializer and leave `strGetDatas` unassigned at declaration. The compiler's definite-assignment check then proves every read happens after a real assignment. If any path read it earlier, the build would fail rather than silently pass an empty list, so the compiler guards that edit. The QATEST handler in the view does the same dance with `RTResult` and `GetKHD_Total`, so I fold that in as well and trim its comment. The "trailing separator" note stays, because it still describes what the loop produces.

For the two boolean helpers, `(strResult == "TRUE") ? true : false` is just the comparison itself. Writing `bResult = strResult == "TRUE"` keeps the exact, case-sensitive match, so the result is identical.

The parameter rename on `MakeSendCommand` is the one edit that is visible outside the method body. `strAgument` is misspelled, and on the int and double overloads the `str` prefix is wrong. I rename them `strArgument`, `nArgument` and `dArgument` to match the Hungarian style used elsewhere in the class. Positional callers are unaffected. Any caller that passes this argument by name would stop compiling, though, so I still need to search the solution for `strAgument:` before settling on this. The concatenation itself must not change: one space, then the argument, then CRLF. The existing comments about double spaces on " -i" and " -t" arguments, and about `double.ToString` following the current culture, describe that unchanged behaviour and stay.

I deliberately leave logic alone even where it looks odd. In `get_last_job_result`, the parse runs before the `nRes` check. The metric loops still skip index 0. Restructuring any of that is a behavioural change and belongs in its own piece of work. Keeping this pass purely mechanical means a reviewer can check each edit against a simple rule.

For tests, I want to pin down that each `MakeSendCommand` overload still produces byte-identical strings. That means command, single space, argument, "\r\n", including an argument with a leading space. The wrapper methods should return whatever code the transport returns, including non-zero failure codes, and `set_remote_mode_type` with an invalid mode should still return 2 without sending. The waiting-for-trigger and ready-for-command helpers should yield true only for the exact text "TRUE". The QATEST output should still join the `GetKHD_Total` entries with a trailing ", ".